The Parse and TryParse methods on the vector structs (ulong4, and likewise bool2, int2, float2, byte4 and the rest) pass the element count to PrimitivesUtility.ExtractElements as a hard-coded number. Each struct already declares its own dimension count, so this duplicates that value, and copying code between vector types can leave a 4 where a 2 belongs without anything catching it. The parsing code should take its expected component count from the type's own dimension constant, so the number lives in one place. Parsing results and error behaviour must not change.

Today every parse entry point on ulong4 splits the input by calling PrimitivesUtility.ExtractElements(s, count: 4). There are four Parse overloads (plain, with IFormatProvider, with NumberStyles, with both) and two TryParse overloads, and all of them repeat that literal. The struct already has a DIMENSIONS constant, so the 4 is a second copy of a fact the type already states. The same holds in bool2, int2, float2 and byte4, which pass 2 or 4 directly, and probably in the other vector types.

The risk is not a bug in ulong4 as it stands, since 4 is right here. The risk is how these files get made and kept up: they look like the same code adapted per type. If someone copies a four-component body into a two-component type and misses one call, ExtractElements expects the wrong count. Parse would then fail or index out of range on valid input, and TryParse would return false where it should succeed. Using DIMENSIONS ties the count to the struct's own definition. One comment in bool2 even says that 2 "matches DIMENSIONS," which shows the link is already assumed but never enforced.

I am keeping the fix small. It would be tempting to also build the vector in a loop over elements, but the constructors take each component by position, and the per-element Parse calls with provider and style arguments read clearly as written. I leave the constructor calls and their fixed indices 0 to 3 alone. Those indices still quietly assume four components. That is fine for a struct named ulong4, and the constructor's arity enforces it anyway. The named-argument form count: DIMENSIONS stays in ulong4, and the positional form stays in the other files, matching each file's existing style.

Behaviour must not change. DIMENSIONS for ulong4 has to equal 4, and I will confirm that for each struct I edit. On the error paths, a null from ExtractElements still makes TryParse set val to default and return false. Parse still has no null check, so malformed input still surfaces as an exception, just as before. I also need to check that DIMENSIONS is a const and is visible inside these static methods, which it should be as a member of the same type. The other overloads not visible here, such as the TryParse taking only a provider or only a style, probably also call ExtractElements and need the same edit. I will search every vector type for ExtractElements calls with a numeric literal so none are missed.

Tests should pin down round-tripping. For each edited type, ToString followed by Parse should return the original value. TryParse should succeed on well-formed input and return false with a default value when the string has too few or too many components. A test that compares each type's DIMENSIONS against the number of components its ToString output contains would catch the copy-paste mismatch this change is meant to prevent.